The helper that checks whether two files have equal contents misses real differences. It reads both files as UTF-16 big-endian text, so files that differ only in a stray odd byte, an invalid surrogate or a leading byte-order mark can pass as equal. It also leaves both files open afterwards. Equality should mean the files have identical bytes.

Today `TwoFilesEqualContents` opens each file with a `StreamReader` using `Encoding.BigEndianUnicode`, reads both to strings and compares them. Decoding loses information. Its own comment admits that an odd trailing byte or an invalid sequence becomes a replacement character. The reader also detects and drops a byte-order mark by default, so a file with FE FF in front probably matches one without it. The readers are never disposed, so both files stay open after the check. I could make the encoding throw on invalid input, but that still drops the BOM and still compares text rather than content.

So I read both files with `File.ReadAllBytes` and compare them with `AsSpan().SequenceEqual`. That also means nothing is left open. `System.Text` is then no longer needed. A mismatch still throws `InvalidDataException` with the same message.

The test should check that two files with the same record do not throw. It should also check that each of the three cases that text comparison can miss does throw: a lone surrogate that differs, an odd last byte that differs, and a BOM against no BOM.